The upgrade shop tests and the super-weapon tests each define their own private accessor for the player's token wallet. I want one shared accessor on the common shop test data, so that every shop test reads and changes tokens through the same place.

Right now UpgradeShopTests and SuperWeaponTests each declare a static Wallet property that returns PlayerGameData.activeInstance.tokenWallet. Both copies are the same, and any new shop test would add a third. ShopContent is already the shared test data class for the shop screens, since it holds the prefabs and the Panel helper. So a public static Wallet on ShopContent belongs there. I'm keeping it as a getter and not caching the value, because activeInstance probably changes between tests when each Boot sets up fresh player data. A cached wallet would point at a stale instance.

I also need to delete both per-class properties. Then each call site in those test classes has to resolve to ShopContent.Wallet, either through the qualified name or however those files already reach ShopContent, and I still need to check that. The doc summary should stop mentioning the note dialog, which probably no longer lives here. The existing token assertions in both suites should keep passing without change, and that is the real check.